When I drag an explode modifier handle and the cursor can't be projected onto the axis, the modifier jumps toward the origin. This happens at the start of a drag and also while dragging. The handle should stay where it is in that case and keep following the cursor only when a valid point on the axis is found.

Both OnDragBegin and OnDragMove start with a default Point3d and pass it by reference to GetRelaxedPoint. OnDragMove then always sets CurrentPosition to that point minus mVecOffset. From the new OnDragMove code, GetRelaxedPoint returns a bool that says whether it found a point. The old code ignores that result. When no point is found, the default-constructed point, probably the origin, gets used. In OnDragBegin this makes mVecOffset the vector from StartPosition to the origin. In OnDragMove it moves the modifier to a bogus position.

For OnDragBegin I seed the local with StartPosition. A failed lookup then leaves the offset at zero, and I note this in the summary comment. I'm assuming GetRelaxedPoint leaves the ref point untouched when it fails, and I should check that. For OnDragMove I check the returned flag and skip the update on failure, so the modifier keeps its last position. I leave context.Handled = true as it is. Tests should cover three cases: a failed lookup during a move does not change CurrentPosition, a failed lookup at drag begin gives a zero offset, and successful drags still track the cursor with the grab offset.